The INI helper's section and key enumeration methods all keep their result in a local called `textArray1`. The name says nothing about what the array holds, whether section names or key names in a section. A reader has to trace the native call to find out. The same opaque name appears in the matching helper class in the DPD6NConfig namespace. I'd like these locals to say what they contain, so both helpers are easier to read and review side by side. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each enumeration method follows one pattern. It allocates `MaxSectionSize * sizeof(char)` bytes with `Marshal.AllocCoTaskMem` and calls either `GetPrivateProfileSectionNames` or `GetPrivateProfileString` with a null key. It then turns the buffer into an array with `ConvertNullSeperatedStringToStringArray`, frees the memory in a `finally` block, and returns the array. In every case the array is stored in `textArray1`. In both `GetSectionNames` overloads it holds section names. In the `GetKeyNames` variants it holds key names, because, as the comment already explains, a null key makes the call return every key name in the section. In the method that builds `keyvalues` it is also the list of key names, and that list drives the loop of `IniReadValue` calls.

The problem is only naming. `textArray1` describes the type, not the meaning, so anyone reading the per-key loop has to remember that `textArray1[i]` is a key name. I'll rename the locals by meaning: `names` in the two `GetSectionNames` overloads, and `keyNames` wherever the array comes from the null-key `GetPrivateProfileString` call. That covers the `GetKeyNames` overload taking `inipath`, the one using the instance `path`, and the value-reading method. For section names I considered `sectionNames`, but inside a method already called `GetSectionNames` the shorter `names` reads cleanly. Key names get the fuller `keyNames` so they sit clearly next to `keyvalues` in the loop. I am not restructuring the methods, for example by folding the two `GetSectionNames` overloads into one that forwards to the other. That would change more than the names and mix a behavioural refactor into a cosmetic one.

The edge cases all come from the rename being purely local. The declaration outside the `try`, the assignment inside it, and the `return` after the `finally` all have to change together, or the code won't compile. In the value-reading method the variable is declared with `var` inside the `try`. There I must update its use in `new string[...Length]`, the loop bound, and the `IniReadValue` argument. Because the array is returned as is, callers see no difference. Nothing outside the method bodies refers to these locals, so no call sites are affected. The existing comments about null keys and per-key reads stay as they are.

The DPD6NConfig helper has the same methods with the same `textArray1` local. It should get the same renames, `names` for section names and `keyNames` for key names, so the two classes stay parallel. Other copies of this helper elsewhere in the project probably exist and still need a look.

There is no new behaviour to test. The useful check is that the project builds and any existing tests still pass. A simple regression test would fit: write a small INI file with two sections and a few keys. Then assert that `GetSectionNames`, `GetKeyNames` and the value-reading method return the same arrays, in the same order, through both the explicit `inipath` and instance `path` overloads.